Two tests for the god-of-war ticket game each open with the same loop. It plays a round, and while the round won nothing it waits briefly and plays another, so that the test begins with a win on the table. This copied setup can drift apart, and it makes both tests harder to read. I want the "play until a win" step written once and shared by both tests, with no change to what either test does.

Right now the collect-button test and the double-up test both call PlayGodRound(server, gow) once. Then, while gow.m_dTotalWin == 0, each calls Host.Run(0.5f) and plays another round. A trailing comment explains that a round which won nothing means another bet. After the loop, one test waits for _CollectButton and the other for _DoubleUpButton. The only thing wrong is the duplication. If the pause or the win condition ever changes, both copies have to be edited in step.

I'll pull the loop into a static helper next to PlayGodRound. It takes the server and the game core, keeps the exact order (one round first, then a 0.5-second pause before each retry), and carries the comment along as its summary. I considered making PlayGodRound loop itself, but that would change its meaning. It returns the last answer of a single round, and other tests may depend on one call being one bet. That is also why the new helper returns nothing.

The loop still has no upper bound. If the server never pays out, it spins forever, exactly as the copies do today. Adding a cap would change behaviour, so I'm leaving it out of this refactor. No other code needs to change. The existing tests are the check: both should pass unchanged, still reaching a non-zero m_dTotalWin before they assert on their buttons.